Across the view-model layer, log calls are written as `Log.Logger.info(...)` and `Log.Logger.error(...)`. Whether that compiles, and which logger it reaches, depends on how the bare name `Log` resolves in each file. That is fragile, and files do not agree on it. For example, one file relies on a `Log` alias while others rely on name lookup from an enclosing `using`. Every view model should call the framework logger in `EvviRel.AppBase.Log` the same explicit way. The messages, log levels and surrounding behaviour must stay exactly as they are.

Today the view models log through `Log.Logger`. That covers `MLTaskDetailsViewModel` with its null `LocationsAndPacketDetailsVM` guard, the network reset handler, and the position status and form-opening paths. It also covers the alerts, messaging, delivery, vanstock, calendar and login view models. None of these files imports `EvviRel.AppBase.Log` directly, except the resource calendar one, which has `using Log = EvviRel.AppBase.Log;`. In the others, `Log` probably resolves because something like `using EvviRel.AppBase;` makes the sub-namespace reachable. So the call site depends on lookup rules, and any other `Log` that later comes into scope would change what it binds to or break it.

I want each file to state its dependency plainly. I will add `using EvviRel.AppBase.Log;` and call `Logger.info`/`Logger.error` directly. Another option is to copy the alias approach from the resource calendar file into every file. That would keep the `Log.` prefix, but it would still rely on the name `Log` not colliding with anything, and it is the pattern I am moving away from. A normal namespace import matches how the rest of the `EvviRel.AppBase.*` dependencies are brought in. In the resource calendar file I will leave the existing alias alone and just add the import alongside it, so no other use of the alias in that file breaks.

The main edge case is a collision on the simple name `Logger`. If a view model, its base class or another imported namespace exposes a member or type called `Logger`, the bare call could bind to it instead or become ambiguous. That still needs a look for each file, and the compiler will catch most cases. Overloads must stay the same: `Logger.error(e)` with an exception, `Logger.error(string)`, and the format-style `Logger.info(format, args...)` used in the vanstock and delivery view models. The message strings and levels, for example "Position not found!!" and the NETWORK RESET banner, stay byte-for-byte identical. Control flow around them does not move either: the early returns after the null checks and the `HideActivityScreen` call in the `TaskCanceledException` handler stay as they are. The login view model also needs a command namespace import, which I will add in the same pass. Further files outside these follow the same conversion.

For verification, the whole project must build with no remaining `Log.Logger` references in these view models. A quick test should drive one path, such as `OpenTaskPositionForm` with null `MTask.Positions`, and check that the same message still appears at the same level in the log output.